The grid-data exporter code reaches the owning project, its file name, the add-in data cache and the service context through members whose names say nothing: `dnk`, `eiM`, `eir`, `Bw()` and `eju`. Anyone reading or changing the export path has to guess what each hop returns. The same chains recur in the importer, the property editors and the add-in host. I want these members to carry descriptive names throughout, with exporting, importing and settings loading behaving exactly as they do today. Readable names make this code reviewable and keep future changes from misusing the chain.

Today the exporter builds its `OpenExportContext` from `dataTable.Parent.dnk?.eiM?.eir`. The comment there notes that this project name can arrive as null. When invoking the add-in it casts `tab.dnk.eiM.Bw()` to `IAddInDataCache`. It reads the detailed-message flag through `GetContext()?.eju?.GetFlag(ServiceContainer.ServiceFlag.Flag4)`. It hands `GetContext().dnk?.eiM` to `PropertyValueStore.FromXml`, and it constructs itself in the reader with `tab.eju`. From how they are used, `dnk` is the coordinator and `eiM` the project under it. `eir` is the project's file name, `Bw()` returns the add-in data cache, and `eju` is the service context. The logic is fine; the problem is only that these names are unclear. I will rename them to `Coordinator`, `Project`, `FileName`, `GetAddInDataCache()` and `Context`.

I am renaming the members themselves rather than adding readable wrapper properties next to the old ones. Wrappers would leave two names for the same hop and let the unclear ones keep spreading. Because this is a rename, every caller has to move with it. That includes this exporter, the importer that builds `GetLocalTableRecords2`, the property-settings class with its `GetDataCache()` and the configuration stores, and the add-in host that creates `PropertyValueStore` instances. Other references to these members also probably exist and need a look. The compiler will flag any I miss.

I must keep the null-handling of each chain exactly as it is. The session's project-file-name chain stays fully null-conditional, so the add-in may still receive null. The data-cache hop in the invoke path keeps its plain member access, so its behaviour when the coordinator or project is missing does not change. The flag lookup still falls back to false through `?? false`. The XML read still passes a possibly null project. I should not "fix" any of these while renaming. If I did, a pure refactor would quietly turn into a behaviour change.

Tests should confirm that nothing observable moves. The open-data session should carry the project's file name, or null when the project is absent. The add-in should receive the project's data cache alongside the session cache. An export exception should yield the full message with stack trace only when Flag4 is set, and the bare `ex.Message` otherwise. Reading exporter XML should still restore the definition ID, the context and the user property values.